The rect-hashing helper currently lives in a static utility class inside the `CSharpUtil` namespace, and callers have to invoke it as a free function, as in `RectViewHash(Rect)`. It should be callable directly on a `Rect`, so that layout-change checks read naturally across the editor UI code.

In the physics-tick check, the editor UI computes `RectViewHash(Rect)` through a `using static CSharpUtil.CSharpUtil_2023Y7M11D183118`. It compares the result with `oldHash`, and a difference sets `refresh`. I plan to make the helper an extension method on `Rect`, so this call becomes `Rect.RectViewHash()`. The static class also seems to move out of the `CSharpUtil` namespace, since the import becomes `using static CSharpUtil_2023Y7M11D183118`. That is why the directive has to change along with the call. The odd class name is unclear, but I am leaving it alone.

The utility class itself needs a `this Rect` parameter. If it really leaves the namespace, every other file that imports it or calls `RectViewHash` with the old free-function form needs a look too. The hash value itself must not change. A test should pin down that equal rects give equal hashes, and that a moved or resized rect gives a different hash, so that refresh still triggers.